When the refund-reference list is opened from a card with a platform order number (tid), it should come up already searched for that order: a single condition on that number, with the list refreshed once. Nothing checks this today. The list filter's tests also work with the portal's shipped ConfigFiles beside the runner, and so do other fixtures, including the reference-control and batch-modify tests. Those fixtures can run at the same time and interfere with each other's files. The reference-list behaviour needs coverage, and the filter tests need to run reliably next to these fixtures.

The filter tests build an EBFilterCtrl on a fixed scheme, "AllDoc". They first copy the portal's ConfigFiles, with the _Bak copies becoming the live files. The tests sit in their own "EBFilter" collection, so xUnit runs them in parallel with other collections. The RefCtrl SQL-source test overwrites SelsaRo.U8.OrderCenter.RefCtrlSet.xml in the same ConfigFiles folder. It now restores the shipped file instead of deleting the whole directory. The new batch-modify fixture also calls PortalConfigFiles and writes column templates. It also points the shared HttpHelper URL at a local server. I move the filter tests into the "HttpHelper" collection so that all of these run one after another. Cleaning up per test would not help, because the folder and the URL are shared process state.

To cover the reference list, the Filter helper needs a scheme id parameter that keeps "AllDoc" as the default, so the existing tests stay the same. The new test builds the filter on "RefundRefTrade" and counts RefresfDataHanleEvent calls. It calls GetSolutionAndSearchForRef with enumRefundRefTrade, "refundRefTrade" and a dictionary holding tid = "T5". It pins down two things: the list refreshes exactly once, and GetConditions holds a single condition whose value1 is "T5". A duplicated condition or a second refresh would both be regressions worth catching.

The Click helper calls private handlers through reflection. It currently passes EventArgs.Empty as the second argument. If a handler declares a more specific EventArgs subtype, reflection cannot convert that argument and Invoke throws. The batch-modify test already passes null, null to simpleButton1_Click. Passing null is the safer general choice, but I still need to check that no handler dereferences its event argument.